Confirmation questions in the database view are broken: when I'm asked whether to erase selected observed years, posts or rivers, or to delete prolonged data, answering Yes does nothing and the data stays. Saving has a related gap. Edits still pending in the observed-data, post or river grids are not always written into the database before the file is saved, so recent changes can be lost. Answering Yes should carry out the removal, and No or closing the dialog should leave everything untouched. Save should always include the current grid contents.

Every question dialog in this view model follows the same pattern. It builds a QuestionDLG, shows it modally over desktop.MainWindow, and then checks `CloseResult == DialogCloseResult.OK`. This happens in the observed-year erase, the post erase, the prolonged-data deletion inside the loop over Posts, and the river erase that sets bEraseRivers. A question dialog probably closes with Yes or No and never OK, because the enum keeps those values separate. The test therefore never passes, which explains why confirming does nothing. The other view already compares the same QuestionDLG result against Yes. I am changing these four checks to DialogCloseResult.Yes instead of teaching the dialog to report OK, so every caller reads the answer the same way.

With that change, No, Cancel and None all fall through and leave the data alone. None matters here: according to the enum's own description, it covers a dialog closed by the window frame, and that case must never count as consent. There is one more path to keep in mind. If the dialog is never shown because the application lifetime is not classic desktop or MainWindow is null, CloseResult probably stays None and nothing is removed. That is the conservative outcome, and I keep it.

For saving, the view model tracks dirty grids through IsObservedDataChanged, IsHydroPostListChanged and IsRiverListChanged. It also already has RefreshObservedData, RefreshHydroPostList and RefreshRiverList, which move grid contents into the model. Nothing lets the main view model trigger all three at once. I am adding a public method that calls each refresh only when its flag is set, in the order observed, posts, rivers. The main view model's Save_Execute calls it on the selected database before serializing. Save_Execute and WriteAs_Execute also become async Task methods created with ReactiveCommand.CreateFromTask, so they are no longer async void. I still need to check whether the refresh methods clear their own flags and whether refreshing posts could invalidate the observed table. If they do, the order matters more than it appears.

While I'm in this file I am also simplifying the CanExecute streams. At the moment each one calls WhenAnyValue with a property expression and a second `vm => vm` lambda, which the comment calls an identity selector. The single-property overload already yields the bool directly, so the second lambda only adds room for a wrong overload choice. I am reducing every one of them, from CollapseRivers through DeleteProlonged, to the single-expression form. DataBaseIsOpened in the main view model gets the same treatment. Enabled-while-true behaviour does not change. I am also dropping the unused Zenravo.Avalonia.Tools and Zenravo.Common.Statistics usings.

I considered calling the three refreshes directly from the main view model. I decided against it, because it would expose per-grid flag logic to the shell. A single entry point keeps that knowledge inside the database view model.

Tests should cover the following. Answering Yes removes the selected observed years, posts and rivers and the confirmed prolonged rows. No, and closing via the frame, removes nothing. A cell edit in each grid that is followed directly by Save appears in the written file. Toggling each visibility or selection property enables and disables the matching command.